In TrapBox, the field holding the starting height is named `y`. That reads like the current vertical position, but it is really the fixed base the box bobs around. This makes the movement code easy to misread. The field name should say what it holds, and behaviour should not change.

TrapBox keeps two floats, `x` and `y`, both set from `transform.position` in Init. `x` is then used as a running value: the bob offset is `Mathf.Sin(6 * x)`, and `x` is fed into the new position. `y`, though, is never updated after Init. It is the anchor, and each frame the box is placed at that value plus `fxY/6` on both the y and z axes. Giving the two fields matching names hides the fact that one moves and the other is a fixed reference. A reader could easily expect `y` to drift, or could write to it by mistake.

I'll rename it `baseY` and update the assignment in Init and the position expression. The arithmetic stays exactly as it is, including the same offset being written to z. Because the field is private, other references are probably limited to this class, but I'll search the file for any other use before renaming. A test would only need to confirm that the position after a few updates matches what it was before the rename.